The function classes, including MethodGetter (the product-style one), still use the old signatures: constructors take Connection and TheConstructor, evaluation overrides HasView, and accumulation calls WriteXml. The shared base types and the evaluation entry point have been renamed across the core. Every function must be brought in line so the project builds and keeps behaving as before.

MethodGetter derives from DefRangeSym. Its constructor forwards a Connection and a TheConstructor to the base. It evaluates by overriding HasView with five parameters. Inside, it builds an EmptyCast accumulator and seeds SnTokenRidMap to 1 so the first number is taken as it is. It calls WriteXml to fold in the arguments and returns early if that gives a non-null value. If Data.FloatRE is set, meaning no number was multiplied in, it returns 0. The shared types have moved to new names: TracedNode, AuthorityFake, JpegFormat, OrderLine, BoxedCast, ProxyBase, SparkleWatcher, with AddSubscriber as the virtual and CalcNewSizes as the accumulation helper. Because of that, this override probably no longer matches anything.

This is a rename only. The logic stays as it is, including the seed of 1 and the zero result when no number was multiplied in. The sibling classes, such as the TheGetMethod sum-style function, get the same edit, so the classes stay consistent. Wrapping the old names in shims is another option, but it would leave two names for one hook. A test should pin down that a product of some numbers is still correct and that a range with no numbers still returns 0, not 1.